The chooser test checks that a dome device can be selected, but it never checks that the Properties button actually opens that driver's setup dialog. Cover this, so a regression in launching the DDW.Dome preferences from the chooser gets caught.

Right now the test sets chooser.DeviceID to "DDW.Dome" and "ScopeSim.Telescope" and checks which IDs are accepted for the current DeviceClass. The DDW.Dome ID is accepted, and the telescope ID under a dome class gives back an empty string. Nothing tests what happens when the user presses Properties. That path probably goes through the driver's setup dialog, and it is the part users rely on to configure the dome.

Before switching DeviceClass to Telescope, I set DeviceID back to "DDW.Dome". Inside a Controller scope I tell Driver.Answer to expect a window titled "Digital DomeWorks Preferences". When it shows up, the callback sets a flag and clicks its "buttonCancel" so nothing gets saved. Then I fire buttonProperties_Click through Driver.Handle. Driving the real handler is better than calling the driver's setup method directly, because it also tests the chooser's wiring. After the scope I assert that the flag is true, so the test fails if the dialog never appears rather than passing by accident.